Tapping rebirth on a general who belongs to the arena team skips the "not rebornable" check. A general who has not grown yet, and so cannot be reborn, still gets the prompt to take him off the arena team. Confirming it pulls him out of the arena team and then opens the rebirth dialog for a general who cannot be reborn. The player loses an arena slot for nothing. An ungrown general should get the usual "cannot be reborn" toast, with no confirmation prompt, and stay in the arena team. A rebornable arena member should still be asked to leave the arena team first.

In the rebirth tap handler of GeneralManageMediator, the arena-team branch comes first. If ArenaProxy.IsGeneralInArenaTeam is true, it opens a DoubleConfirm whose confirm takes the general out of the arena team and then opens GeneralReBirth, and it returns. The Rebornable check with its misscondition1 toast only runs after that, so arena members never reach it. That ordering is the bug. Whether a general can be reborn does not depend on his arena membership, so the Rebornable check belongs before the arena question.

The fix is to move the Rebornable guard up so it runs before the arena-team branch. I'll update the comment, since it currently describes the return before the check as intended. I'm not adding a Rebornable test inside the confirm callback. That would still show the prompt and cost a network round trip before the toast, and the player would have agreed to leave the arena for nothing. Non-arena generals behave as before: toast if not rebornable, otherwise the rebirth dialog.

The existing general job test never puts the general in the arena team, so it couldn't catch this. At the start I'll tap Slot_111 in the city to open the arena dialog and save a team through its squad button, reusing EventJobTests.SaveArenaTeam. That helper is private, so it has to become internal. Then I'll assert general_1 is in the arena team. After the first rebirth tap, the test should pin down four things: the misscondition1 toast appears, no DoubleConfirm opens, no GeneralReBirth opens, and general_1 is still in the arena team.

Later in the test the general is grown, evolved and taken out of the squad team. The rebirth tap should then bring up the arena DoubleConfirm first. The test confirms it and waits, bounded by RunUntil, until the server reports him off the arena team. Only after that does it read gold and go through the GeneralReBirth dialog and its own confirm. This checks that a rebornable arena member still goes through the prompt, and that leaving the arena team happens before the rebirth itself.